Bracket handling has the same logic written out more than once: the check for whether a position sits inside an open bracket repeats a depth scan the class already needs, and extracting text between two bracket positions is spelled out inline. Both should share one implementation so their behaviour cannot drift apart.

Right now IsInside walks from the start of text up to position, stopping early at text.Length, and adds BracketAt for each index. It clamps the running depth back to zero whenever it goes negative, so a stray closer never cancels a later opener, and it reports true when the final depth is above zero. I want IsInside to become a one-line test on DepthAt being above zero. Before relying on DepthAt I still need to confirm it has the same semantics: the clamp at zero, the exclusive bound at position, and the same handling when position is past the end. Otherwise IsInside changes quietly.

GetContents(text, open, close) returns "" when open is negative or close is not after open, and otherwise returns the substring strictly between the two brackets. I plan to forward it to _g229.Copyright_LorriVik_g230. That name is unclear, so I have to check it keeps that exact guard and slice. The overload that takes a BracketType probably goes through this path too.

Tests should cover:
- IsInside with a closer before any opener
- nested brackets
- a position at or beyond the length of text
- GetContents with close equal to open
- GetContents with a negative open
- GetContents with adjacent brackets, which should give ""